Under Mono, picking or typing a product on the 売上入力 screen's sales grid (and the cost grid) makes the fill-in routine re-enter itself. Setting a cell raises CellValueChanged even when the value is unchanged, and that handler calls the routine again. Product selection should fill the row once and settle on Mono as it does on Windows.

Once the product row is looked up, setSalesDetail writes ProductCD, ProductName, Type and the category into the row's cells every time. The product code and model number cells are probably the inputs whose CellValueChanged handler calls this routine. On .NET, setting a cell to the value it already holds raises no event. Mono raises CellValueChanged anyway, so writing the same code back re-triggers the lookup and the routine runs again. I could add a reentrancy flag or detach the handler around the writes. The smaller fix is to write ProductCD and Type only when the cell's current value differs, compared with Equals so that Nothing and boxed values are handled. Name and category cells probably don't feed that handler, so I leave them as they are.

The cost grid's routine does the same with grdCost_ProductCD and grdCost_Type and needs the same guard. A test should drive 売上入力 as a user would: type a product code into the new row, check that the name, type and the customer's own price fill in once, then register the sale.